The binary export code casts the typed-row properties VQverd, VQRWB, Vbeginn and Vende to float before writing them, in both the LFZ export and the yearly export. These casts look redundant and add noise. I want them gone, with the binary file format exactly unchanged.

In the LFZ record writer, after the error values, the code writes four extra values for the short-term base: rwbProzessLFZRow.VQverd, VQRWB, Vbeginn and Vende. Each one is cast to float. The yearly writer does the same with rwbjahrRow. The casts on row["VFehlerProzent"] and drv["VFehler"] are a different case. Those unbox from object, so they have to stay. The typed properties probably already return float, which would make their casts redundant. I remove them in both places together so the two writers stay alike.

The risk is BinaryWriter overload selection. If any of these properties is actually double or decimal, dropping the cast picks a wider overload. That silently changes the record layout and breaks readers that expect 4-byte values. Before I touch the code, I have to confirm the generated column types. A test should export a sample LFZ record and a sample yearly record and check that the bytes, including record length and end positions, match the current output.